The upload code has several names that say less than they should. In the chunked tus upload loop, the variable for each part of the file is called `list`, so lines like `list.UploadSize` or `list.IsCompleted` read as though they act on a collection, not on one part. On the service side, the device-check parameter is just `no`, and the upload-log method takes a parameter called `Message`, capitalised unlike every other parameter. Rename these so each name says what it holds and follows ordinary casing. This makes the upload and logging paths easier to read and review. Behaviour must not change.

In the tus upload extension, the loop goes over `listUrl`, and each item carries a Url, a Start and End offset, and the mutable UploadSize, IsCompleted and HasError fields. The loop variable is named `list`, and several lambdas capture it: progress, completion, and the failure handler that checks for "complete", sets the error flags and pauses on a 423. Reading `list.UploadSize = list.End - list.Start` is confusing, because it is one part, not a list. I'll rename it to `part`. Each iteration still captures its own variable, so closure behaviour does not change. I'm renaming only the loop variable. `listUrl` could be clearer too, but renaming it reaches code outside this loop, so I'll leave it.

The same cleanup applies to the upload service. `CheckDeviceAsync(string no, ...)` becomes `deviceNo`, which also matches the `{deviceNo}` placeholder in its log templates and the query key it builds. `CreateUploadFileLogAsync`'s `Message` parameter becomes `message`. The interface and the implementation change together, and the interface's XML doc `param` names have to stay in step with its parameters. The doc summary on CheckDeviceAsync, which explained what `no` meant, can simply say what the method does.

Renaming a parameter is source-breaking only for callers that use named arguments, such as `no:` or `Message:`. I still need to search the project for those and update them. Positional calls are unaffected. Nothing here changes runtime behaviour, so a test only needs to confirm that the solution still builds and that the existing upload and device-check tests pass as they do now.